Several scene-building files each wire up an animated sprite by hand: a renderer, an animated sprite, and a per-object animation library holding a few clips. The intro prefabs use their own private helper for this, another file has a near-identical private helper, and the colour-change timer does it inline. One shared way of giving any object its own animated clips is wanted, so the scene setup stays consistent and easier to maintain.

Right now `Animated` in the intro code calls `Prefab(path, typeof(MeshRenderer), typeof(tk2dAnimatedSprite))` and then assigns the library from `go.With<tk2dSpriteAnimation>`. Elsewhere a private `Clips(GameObject, params tk2dSpriteAnimationClip[])` does the same work on an existing object using `With<MeshRenderer>` and `With<tk2dAnimatedSprite>`. The `ColourChangeTimer` block repeats it again with an explicit `AddComponent<MeshRenderer>`. These are three copies of one idea. I'll make `Clips` public in the shared helpers file, drop the private copy, and rewrite the intro prefabs as `Clips(Prefab("Intro/IntroPlayButton"), ...)`. The timer becomes `Clips(Obj(...), ...)` with `playAutomatically = true` set on the returned object's `tk2dAnimatedSprite`.

I'm keeping `Clips` over `Animated` because it takes an already-built object. That lets it cover prefabs and plain scene objects alike, and `Animated` is tied to `Prefab`. Since `Clips` relies on `With` instead of passing component types to `Prefab`, I should probably confirm that `With<T>()` reuses an existing component rather than adding a duplicate. I also need to check that a bare `Prefab(path)` still registers the asset the same way. A test should load both intro prefabs and the timer and check that each has a renderer, a `tk2dAnimatedSprite` whose `Library` holds exactly the given clips, and that the timer still plays automatically.